Several data adapters each build the same information_schema query inline, with the table or column name written into the SQL text, to check whether a table or column exists in the current schema. This duplication is error-prone. I want one shared, parameterised way to ask these two questions.

Right now the adapters for pshinhanh, cauhinhmay, dmbenhly, dmcls, chandoangiaiphau, dom and tebaotucung each cast the result of DataProvider.GetScalar on a hand-written query to bool. The query is SELECT EXISTS over information_schema.tables or information_schema.columns, filtered by current_schema(), with the names typed into the SQL as quoted literals. New adapters will need the same checks, for example for pskhamha's columns. Each copy is another chance to mistype the schema filter. I am putting TableExists and ColumnExists in DataProvider, next to the existing helper that already passes $1 through GetScalar. That helper is the pattern the code suggests. Names go in as parameters and not by string concatenation, so the query text is the same every time.

The checks still look only at current_schema(). They still compare names exactly, so a caller has to pass the lower-case names Postgres stores for unquoted identifiers. Every caller becomes a one-line call. A test should confirm that each helper returns true for a table or column that exists and false for one that is missing. It should also show that a same-named table in another schema does not count.